The generated Ebx value types each hand-roll GetHashCode with the same FNV-style seed and prime written as bare literals. The seed appears in several spellings: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. Readers cannot tell at a glance that these are the same value, and a typo in any one copy would silently change that type's hashes. The seed and prime should each be defined once and used everywhere, and every type's hash values must stay exactly as they are today.

This GetHashCode folds eleven fields in order, from SoundType through SearchAreaSuspicionAmount. It starts from the seed -2128831035 and, in each round, multiplies by 16777619 and XORs in the next field's hash. The final round returns the result directly. The same two literals are repeated across many other Ebx types. Some write the seed as -2128831035 and others cast 2166136261 to int, and these are bit-identical, since 2166136261 minus 2^32 is -2128831035. The problem is readability and drift, not a wrong result.

I want one shared definition of the seed and the prime, and each hash routine refers to it. I am deliberately not switching to System.HashCode.Combine or a helper that loops over fields. Combine produces different values and is seeded randomly per process, which would change every existing hash. The comments here also tie the round order to FieldIndex and to Equals, so I keep the explicit chain and only replace the literals. The shared values must both be typed int. If the prime were uint, int-times-uint would promote to long and change the arithmetic. Where code multiplies the two constants together, it already sits inside unchecked, which is needed for a constant expression that overflows. This file multiplies at runtime on a variable, so its overflow behaviour stays whatever it is today. The remaining Ebx types with the same pattern probably need the same edit, and I still need to look for any stragglers.

A test should compute GetHashCode for a few fixed field values and compare it with the same fold written out with the literal seed and prime. That pins down that every value is unchanged, including negative results from wrapping.